The scenes the test harness builds do not behave like the real ones in two places. Some panels are always built hidden, including ones a real scene shows from the start. Tests that check whether a script hides a panel, such as the city letters panel, therefore cannot tell whether the script did anything. In the FreeDriveCity2 parking setup, the coin timer does not seem to sit at its parking spot, so distance checks against the car give the wrong answers. Built scenes should start with these panels visible and the timer at its spot, so the city and parking tests mean something.

Placeholder creates a GameObject for every unset field, and it deactivates any GameObject whose name contains "popup" or "panel". That is right for most popups, which wait hidden until a script shows them. A few panels are visible when a real scene loads, though. So far only one of them was handled: after filling, the code looks up the UIManager and turns its onScreenUIPanel back on. lettersPanel needs the same treatment, because DetectCity decides by mode and password count whether to hide it. A test that expects it visible in the old city with 29 passwords, and hidden in the other cases, cannot pass if the panel starts hidden. ChapterSelectPanel is probably in the same position.

Adding more special cases after filling, one per owning script, does not scale. I would rather keep a short list of panel names that start visible, onScreenUIPanel, lettersPanel and ChapterSelectPanel, and have Placeholder skip deactivation for those names. Then the UIManager special case can go. The name check must be exact, so other popups and panels still start hidden as before. A field with one of these names on some other script would also start visible, which I accept because it matches what a scene holds.

For the parking spot, I set the position of ParkingSpot_1 before creating the CoinTimer child. The timer probably does not end up at (30, 0, 0), so its distance to the car is measured from somewhere else. I will create the child first and then place both the spot and the timer at (30, 0, 0) explicitly. The tests should pin this down: with the car at x = 100 the timer stays at zero, and at x = 80 (50 units away, inside sixty) it counts up. They should also check that after eight seconds the spot hides and nextPoint becomes the current spot.